The command handlers in the PowerPoint add-in name their injected PowerPointInteropService with a leading capital, as `_PowerPointInteropService` for the field and `PowerPointInteropService` for the constructor parameter. This breaks C# naming conventions and makes the parameter look like the type. Rename them to the usual camelCase form across all handlers so the code reads consistently.

In RelocateToRepositoryCommandHandler, the private readonly field is `_PowerPointInteropService`. The constructor parameter is `PowerPointInteropService`, which has exactly the same spelling as its type. That compiles, but it is confusing, and it does not match the other fields in these classes, such as `_localFileService` and `_customPropertyService`. The mismatch is probably left over from a find-and-replace that turned a camelCase name into the PascalCase type name. The fix is a pure rename to `_powerPointInteropService` and `powerPointInteropService`, covering the field, the constructor assignment, and the call to RelocateActiveDocumentToRepository. Behaviour stays exactly the same.

The same pattern shows up in the sibling handlers: SetDocumentProperties, CreateBlankDocument, CloseAndDeleteLocalCopy, ImportToRepository, and the GetActiveDocument* handlers. I rename them all together so no inconsistent usage is left. Named-argument or reflection-based registration could depend on parameter names, so that is worth a quick look. A rebuild should be enough to confirm the change, and existing tests should pass without any edits.